Two things go wrong when the company folder is not written as a plain "X:\..." path. First, a company folder under the program's own drive gets no drive letter, so the not-found message names no drive. Second, a LOGO.GIF or LOGO.JPG that the existence check finds still fails to load where the path separator is not a backslash, so the logo is missing. Both should work the same on every platform, with no change on Windows.

At login, FR_INICIO sets Glo_Unidad only when Mid(Glo_Path, 2, 2) is ":\". Any other path, whether UNC or one written under the program's drive AppDrive, leaves it empty, and the not-found message then names no drive. I want a path that begins with AppDrive followed by "\" to set Glo_Unidad to AppDrive. The "X:\" test stays first, and everything else still gets "". I compare with UCase(AppDrive) through InStr, which is probably case-sensitive here, so I need to check that Glo_Path is already uppercased by the time this runs. If AppDrive turns out empty, a UNC path would match "\" at position 1, but it would still end up with an empty Glo_Unidad, so the result does not change.

The logo load has a separate problem. Existe_fic accepts Glo_Path & "LOGO.GIF" and the other backslash paths, probably because it normalises them itself. Image.FromFile, however, receives the raw string with backslashes, so on a system whose separator is "/" the file is found but cannot be opened. I replace "\" with IO.Path.DirectorySeparatorChar only at the three Image.FromFile calls. This keeps the rest of the code's backslash paths as they are, including the messages, and is a no-op on Windows. The MsgBox text about WsofysPath still shows backslashes, and that is acceptable for a message.

A test should check three things. A Glo_Path under AppDrive must give Glo_Unidad = AppDrive, a "C:\" path must still give "C:", and a UNC path must still give "". It should also confirm that a LOGO.JPG in a backslash-written Glo_Path loads and sets Existe_Logo.